When the pending-update record uses Windows line endings, the launcher's recovery wrongly reports that the update state has changed and refuses to restore the previous version. Recovery should treat a CRLF record exactly like an LF one, since the updater may write either.

After waiting on the updater, RuntimeRecovery rereads the pending record to confirm it hasn't changed. It compares File.ReadAllText(pending).Trim() with string.Join("\n", body). Trim only strips whitespace at the ends, so a CRLF record keeps a carriage return between the name and the process id. That string never equals the LF-joined body, and the check throws the "AI工坊的更新状态已变化。" IOException even though nothing changed. I could replace CRLF with LF before comparing, but comparing line by line is cleaner: File.ReadAllLines(pending).SequenceEqual(body) splits on either ending and drops the final terminator. The file probably needs System.Linq for SequenceEqual. The check becomes stricter about stray whitespace or an extra blank line, which Trim used to hide. That seems acceptable for a record the updater writes itself, but I should confirm how body is read earlier so both sides split the same way.

In LauncherTests, WritePending takes a newline argument that defaults to "\n". RestoresPreviousVersionBeforeStarting becomes a theory run with "\n" and "\r\n". Both cases must restore previous-current rather than failing on the recheck.